SoTimeCounter, the .NET wrapper for the native time counter engine, has no public parameterless constructor. A caller cannot write `new SoTimeCounter()` to get a fresh engine. Its fields and outputs (reset, syncIn, timeIn, step, min, max, duty, frequency, on, syncOut, output) also need to be bound to their native counterparts when an instance is created. I want `new SoTimeCounter()` to create the native object and return a wrapper whose field and output accessors work right away. Several other wrapped nodes and engines need the same thing, so the pattern should be consistent across them.

Right now the SoTimeCounter wrapper has the static class-init path, which ends in SoTimeCounter.NativeDerivedClassInit(). A caller can't construct one directly. Every other wrapper I'm touching in this batch (SoPolygonOffset, SoDepthOffset, SoDataRange, SoGate, the ImageViz measure node) gets the same treatment, so I'll follow their shape. First, a public parameterless constructor that asks the native side for a new object via Module1.NewNativeObject("SoTimeCounter") and chains into the existing IntPtr/ConstructorCommand constructor with CreateInstance. Second, an InitializeManagedFields override hidden with `new`.

In InitializeManagedFields I bind each managed backing field to the native field pointer looked up by name. For inputs that means SoFieldContainer_addField. For the two engine outputs, syncOut and output, it means SoEngine_addOutput. Each wrapper is created with CreateFromInstance because the native object owns these fields and outputs. The types must match the native declarations: SoSFShort for reset, step, min and max; SoSFTrigger for syncIn; SoSFTime for timeIn; SoMFFloat for duty; SoSFFloat for frequency; and SoSFBool for on. After that it calls base.InitializeManagedFields() so the parent engine's fields are bound as well. Doing all this by name is simpler than walking the native field data. It also keeps each wrapper self-describing, which matches the sibling classes.

One thing to check is the `new` modifier. Because the method hides the base version instead of overriding it, it only runs if the construction path calls it through the derived type. I should confirm that the IntPtr constructor, or whatever calls it, reaches this version and not only the base one. A test should create a SoTimeCounter with the new constructor and check that every field and both outputs are non-null and wrap a valid native pointer. It should also set a field such as max and read the value back to confirm the binding is live.